The safes test in BuildingsAndOffersTests wins level 3 on the retry and expects to click Continue on LevelComplete and go back to the garden. Level 3 also unlocks the mole booster, and its popup comes after the won level, so this hand-written win-and-return sequence is wrong. The test should get back to the garden reliably and confirm that the mole is unlocked.

Today the test plays moves with PlayMove(3) until IsCompleteWithoutFly. It then waits for the UILevelCompleteWindow, clicks the ContinueButton and waits until the scene is Level_scene with no loading queue. Winning level 3 unlocks the mole, and its popup follows the won level. The inlined sequence does not deal with that popup, so the return to the garden probably stalls or ends up in the wrong state. Repeating this sequence in every test is also fragile.

I'll call the shared Match3PlayTests.WinLevelToTheGarden(3) instead. From how I'm using it, it returns the booster unlocked on the way back, which lets the test assert BoosterType.Mole and pin down the unlock. I still need to check that the helper clears the booster popup and waits for the garden scene the same way the old code did. After it returns, the existing checks stay in place: CanOpenCurrentSafe is true and Progress.Match3Level is 3. A short comment will explain why the mole is expected at this level.